Several recording-export paths give wrong output. Exporting to .mat more than once keeps data from earlier exports in the file. Backup-channel substitution picks the neighbouring channel and ignores the last valid one. Files older than version 3.5 get a 130-entry channel table. Per-event text exports do not start reading at each event's own time. Exports should contain exactly the intended channels and samples.

In the .mat path, the code adds a new "Data" array to StoredArray and hands the whole list to MatFileWriter, but never empties the list first. A second export in the same session therefore writes old arrays too, so I clear it right before adding. In the backup-channel loop, BackupChannels[1][k] is used directly as an index, guarded by `< ACCounter`. The stored values look 1-based, which gives an off-by-one: a backup of 1 maps to the second active channel, and a value equal to ACCounter is rejected. I plan to accept values from 1 up to ACCounter and subtract one. This also makes 0 mean "no backup" and turns away negative values. ActiveChannel is allocated with 130 entries and then "resized" to 130 for versions at or above 3005, so the version check does nothing. Older files should start at 64. Code that relies on the array's length probably expects that, though it still needs a look.

In the per-event text export, infile is read from wherever the earlier loop left it. Before writing each event file, I seek to the data start (850 + DataPos + RecordedSignalTypesPos) plus EventTime × ACCounter × 4 bytes. This assumes 4-byte samples interleaved across the active channels. I cast to long so large event times don't overflow. Tests should check four things: two back-to-back .mat exports each hold one Data array; a backup index of 1 picks the first active channel and ACCounter picks the last; pre-3.5 files size ActiveChannel to 64; and each event file begins at that event's sample.